A cell LOD that does not hide its GameObject seems to keep reporting itself as shown after the player moves far away. Only LODs with hideGameObject set are reliably treated as out of range. Every LOD should report hidden once the player leaves, so that anything relying on that state stays correct.

The fuel test already builds a CellLODManager and a "far" CellLOD with hideGameObject = true. It moves the player to Vector3.right * 100, waits one frame and checks that the far object is inactive. Nothing covers a CellLOD left at its default. I suspect the manager, or CellLOD itself, only updates state on the hide path. If so, a plain LOD's showed flag stays true, or is never cleared, when the player is out of range. I still need to read how CellLOD sets showed and whether that depends on hideGameObject.

The fix belongs in the LOD logic, so that showed follows the range check whether or not the GameObject gets deactivated. Special-casing the test would not fix anything. For the test, I add a plain CellLOD next to far and extend the existing assertion after the move: far must be inactive and plain.showed must be false. The cup-enabled check and the rest of the scene stay as they are, so the fuel behaviour around them is still covered.